The goals list's item kinds have inconsistent names. Some are named after a cell (the top cell), some after a button (hide, show), and one is a "category". Rename the item types so they read uniformly and line up with the template properties they select.

The template selector switches on ItemType and returns a DataTemplate for each case: HeaderTemplate, TopCellTemplate, ExpandededHistory, HideTemplate, ShowTemplate and HistoryTemplate, plus one for MinimizedHistory. Today the enum members GoalTop, HideButton, ShowButton and HistoryCategory don't match the templates they pick. GoalTop maps to TopCellTemplate, and HistoryCategory maps to HistoryTemplate. I'm renaming them to TopCell, HideCell, ShowCell and History so each case reads like its template. Header, MinimizedHistory and ExpandedHistory already fit, so I leave them alone. I could also rename the template properties themselves, but they are probably bound from XAML, and that would widen the change for no gain.

This is a pure rename, so the mapping must stay exactly as it is. The ItemType declaration and every place that builds list items with the old names have to change too, most likely in the view model. A compile-level check, or a small test that each ItemType resolves to its expected template, would show nothing got remapped.